Starting the program with /reg or -reg does nothing unless the current directory happens to be the program folder. The PostInstall.exe helper sits beside the program, but it is only looked for relative to wherever the program was started from, so shortcuts or scripts run from elsewhere skip registration. Registration should find the helper in the program's own folder regardless of working directory. Separately, on machines whose regional format differs from the Windows display language, the interface should keep showing the display language rather than the format's language.

Right now the helper's name is the bare "PostInstall.exe". Both File.Exists and RunAsAdministator.StartProcess resolve it against the current directory, not Application.StartupPath, even though the startup path is already passed to the helper as its argument. So the registration branch, which runs only when InstallRegistry.PostInstallSuccessful is false and /reg or -reg is present, silently falls through whenever the working directory is somewhere else. I'll build the full path once with Path.Combine(Application.StartupPath, "PostInstall.exe") and use that one value for both the existence check and the launch, so they can't disagree. Changing Environment.CurrentDirectory to the startup folder would also work, but that would alter relative path handling for the rest of the program, which I don't want.

The culture setup builds dn from langName, forces the decimal separator to a dot, and assigns it to both CurrentCulture and CurrentUICulture. That drags the UI language along with the formatting culture. I'll keep dn for CurrentCulture, and build a separate culture for CurrentUICulture from the thread's existing UI culture name, also with a dot separator. I need a new CultureInfo rather than the existing object, because the current one may be read-only. The later branch for an explicitly chosen language still replaces both cultures, and I'm leaving that alone.

A test should start the program with -reg from a different working directory, such as the temp folder, with the registry flag cleared. It should then check that the flag becomes true, which shows the helper was found beside the executable.